The try-gun offer panel is built by two identical copies of the same code, one for the menu and one for the maps. Any change to the panel has to be made twice, and the two can drift apart. There should be one definition that both places use.

Today MapScene and MenuScene each hold their own private TryGunPanel. Both copies create the "TryGun" panel and set tryGunObj. They add eight children, Gun1 through Gun8, under "gunS", add the "name" and "desc" labels, and wire the "WatchTry" and "Cancel" buttons to TryGunBtnResponse with BtnClick.btnname. The bodies match line for line, so the duplication is pure copy-paste. I am moving one copy into SceneKit as a public static method and deleting both scene-local versions.

SceneKit already collects shared scene-building helpers, so it is a better home than having one scene call into the other. It probably provides Panel, Child, Label and Buttons too, but I need to check that those calls resolve there. I also need to look at where each scene invokes TryGunPanel and make sure those calls now reach the SceneKit version. A check should confirm that both the menu and a map still build the panel with the same children and the same button wiring.